The parser that reads a separated file line by line tracks its progress with three flags named isFind_1, isFind_2 and isFind_3. The names don't say which section each one marks, so the method is hard to follow and easy to break. The flags should have descriptive names. Parsing behaviour must not change.

The loop walks valueList from ReadSeparatedFile and moves through stages. First it waits for a row whose first column is "Header". Then it looks for "FILE VERSION" and checks the version; one branch sets the second flag and another takes a different path. Then it waits for "Body". After that it falls into the reading branch. The flags only ever go from false to true, and each one guards one stage, so I can name them after what they record: isHeaderFound, isVersionFound, isBodyFound. I considered turning the stages into an enum state machine, which the structure suggests. But that changes the control flow and adds risk in a parser. Renaming the three locals gives most of the readability with no behavioural change.

The flags are locals, so nothing outside the method depends on them. I'll keep every comparison against false, and the branch order, exactly as they are. The same kind of naming cleanup is happening in the view models. A test should pin that a file with Header, a valid FILE VERSION and Body still yields the same parsed rows. It should also pin that a bad version still takes the existing failure path.